When the table insert/update step fails, the user gets an error message box, but the caller still goes on and commits the transaction. Data can end up partly saved. A failure here should stop the caller so it rolls back rather than commits.

Right now, after the insert/update runs, the method clears CALLAZA_p_AdditiveValues and resets callaza_i_sInternyDoklad. It then checks CALLAZA_p_IsError on callaza_l_TableInsertUpdate. If that is set, it shows CALLAZA_p_ErrorDescription in a MessageBox through the SBO application and returns normally. The existing comment says outright that the caller is not stopped from committing. The caller has no signal that anything went wrong, so a failed update still gets committed.

I want to keep the message box, so the user still sees why it failed. Right after it I will throw an Exception that carries the same description. That way the caller's exception path can roll back. I prefer throwing to returning a bool because the method currently returns nothing. Changing that would mean editing every caller, and a forgotten check would commit anyway.

Some things still need a look:
- I need to check that the callers wrap this call in try/catch, roll back, and don't show the message a second time.
- The cleanup of the additive values and the document number still runs before the throw, which is fine.

A test should force CALLAZA_p_IsError to true and check two things: an exception is thrown with the description, and no commit happens.